Sport IDs are written as bare numbers in several places: 0 and 22 pick the most-played market lists in the helpers, and 37, 38 and 45 control serve-icon handling for live matches. A reader cannot tell which sport each number means without the inline Macedonian comments, and the same ID may be spelled differently from file to file. Comparisons should refer to sports by name, with identical behaviour.

Today the most-played helper branches on sportId == 0 for football and sportId == 22 for basketball, in two places: building the list of market names and building the LeagueMostPlayedTemplate list with its TIPIDS. The comments "Fudbal" and "Kosarka" are the only clue to what the numbers mean. The live service and the live model do the same with 37, 38 and 45 for the serve icons, and 37 alone picks tennis_ball.webp over volleyball_ball.png. I want every one of these checks to compare against the EnumSport members in Mobile.Enums, casting with (int)EnumSport.Football, Basketball, Tennis, Volleyball and TableTennis. I am not changing the sportId parameters or SportId properties to the enum type, because they are ints throughout and stay that way.

The main risk is the enum values. Football must be 0, Basketball 22, Tennis 37, Volleyball 38 and TableTennis 45, or behaviour quietly changes. The football case needs particular care because, as the existing comment says, ConvertSportShortToInt returns 0 for unknown codes. Those unknown sports must still get the football list, so Football has to remain 0. Each file needs the using Mobile.Enums directive. A test should cover the most-played lists for 0, 22, an unknown code and some other sport, plus serve icons for 37, 38 and 45 compared with another ID, and show results identical to the current ones.